The headless scene cannot yet carry the store, remove-ads, mission and prestige flows through the way a player would. The mission popup's label, correct marker and skip button are not set up like the mission price label next to them. The staff list does not re-centre its grid when a character walks in. The ad SDK's sample view, which a no-ads purchase removes, is missing from the scene. These flows should run end to end in the host, so that tests can check their outcomes, not just that nothing was granted.

The scene is built from the game's field names. Some names are grouped through Set calls with a number. Each field's object starts hidden if it is a bare GameObject field and shown if it is a component field. StartShown lists the exceptions. A name-to-components map adds the components the code fetches with GetComponent on a field's object. Build creates GameManager first, then an EventSystem object. Nothing else is put in the scene.

The mission popup uses missionLabel, missionCorrect and missionSkipBtn next to missionPriceLabel. Only the price label sits in group 3, alongside the dog aim objects. What exactly group 3 means matters less than the fact that these objects belong with their neighbour. So I put the three names in the same Set call rather than giving them a group of their own.

ReputationScrollViewSetValues is a bare field, so by the rule it starts hidden. The code probably fetches UICenterOnChild from it and re-centres the grid when a character walks in. If the object is inactive or lacks that component, the staff flow misbehaves or throws. I add it to StartShown and map it to UICenterOnChild, as LeaderBoardObjects[60] already is. I update the StartShown comment so the exception is explained, because the rule stated there no longer covers it.

The remove-ads purchase looks for the ad SDK's sample view to tear it down. I need to check how it finds that view. Adding a single AdViewTest object in Build, after the EventSystem, is the simplest way to give the purchase something to remove. A field entry would be wrong, because no field holds it.

The store and progress tests should pin this down. An unpaid remove-ads purchase leaves purchasednoads at 0. A paid one shows commonIAPPopupLables[9] and sets purchasednoads to 1. The mission and staff flows, and the special deal popup, should also run through the host without errors.